The ACE palette size of eight slots is written as a bare literal in many places: loading saved slots and accepted palettes, applying reported colours, and listing slots. These copies can drift apart. The size should be defined once, without changing current behaviour.

Today, restoring saved ACE state keeps only slots whose Index is from 0 up to but not including 8, with a null colour or one that fits in 24 bits. It keeps the first slot per index. It accepts a saved palette only when its Length is exactly 8 and every entry is at most 16777215. Other code repeats the same 8 when applying reported slots, filtering used colours, building the detection message and listing slots in the settings dialog. I am replacing each of these with Palette.Size. It has to be a compile-time constant, because the property pattern { Length: … } needs a constant. A runtime property would not work there.

With Palette.Size at 8, behaviour should stay identical. A test should pin this down. Index 7 is kept and 8 is dropped. A duplicate index keeps its first slot. Palettes of length 7 or 9 are rejected and length 8 is accepted. The comments still say "0 to 7" and "eight". The "von 8 Fächern" status text still needs a look, because it keeps its literal.